Two login tests both set anna up as logged in on another device with the same five-line block: they set the user name, password and device ID, perform a REST login, then start the phone. The copies can drift apart. I want that shared "anna on another device" starting state to live in one place, so future tests can reuse it and the two existing tests stay clearly in step. Test behaviour must not change.

Today both Logged_in_on_another_device_warns_abort_stops_and_ok_goes_on and After_an_admin_login_the_next_user_still_gets_the_other_device_warning repeat the same block. It sets AppProperties.UserName to "anna", UserPassword to "anna-pass-1" and DeviceID to "other-device", asserts that new RestService().userLogin() succeeds, and then calls Start(backend) to get the phone. The duplication is the only problem. If one copy changes, for example a new password or device ID, the tests quietly stop testing the same scenario.

I'll pull the block into a static helper that takes the BackendFixture and returns the FormsHost.Phone from Start. A comment will say that anna logged in elsewhere before this phone started. The helper keeps the Assert.True on the login result, so a failing precondition still fails the test at that point. Each test keeps owning its backend through its own `using`, and I pass the backend in rather than creating it inside the helper. That way disposal stays visible in the test and matches how Start is already called. Nothing else needs to change. The two tests should behave exactly as before: same warning text from Alert, same Save calls, same assertions. Both should still pass without edits to what they check.